When this enemy dies in multiplayer, clients don't learn which shockwave spell the host used, so the death shockwave they play can differ from the host's. Its hop animation can also face the wrong way, because the facing is taken from the intended landing spot rather than where the enemy actually is. Clients should show the same death shockwave as the host, and hops should face the direction of real movement.

On the host, the kill path sets up the force, calls Kill(), and sends client instruction 0 with no parameters. The client handler for instruction 0 only calls Kill(). Whatever iShockwaveSpellID the host chose never reaches the client, so the client's Kill() probably uses a default or stale value. I'll send iShockwaveSpellID as a parameter with instruction 0. On receipt, the client will cast afParams[0] back to UInt16 and assign it before calling Kill(). The length check keeps the handler working for any instruction 0 that arrives without parameters. Casting the ID through a float parameter is exact for UInt16 values. A test should check that a client's Kill() runs with the host's spell ID.

For the hop sprite, both the living (+4) and dying branches take the direction from v2TargetJumpSpot - v2JumpOrigin. v2TargetJumpSpot is probably not kept in sync with where the enemy actually moves, especially on clients, so the facing can disagree with the real motion. Using v2Position - v2JumpOrigin ties the sprite to the real displacement. If the two points are equal, Normalize may produce a degenerate vector, so that case still needs a look.